The last-login date is saved and read back as text using the device's current culture. If a player changes region or language settings between sessions, the saved stamp can fail to parse or can be read with the day and month swapped. Daily login tracking then breaks or comes out wrong. The stamp should read back as the same date no matter how the device's culture changes.

In NetworkConnections, UpdateLoginTime writes Global.Instance.LastLoginTime with curDateTime.ToString(). The else branch later parses it three times with System.DateTime.Parse to get lastYear, lastMonth and lastday, and subtracts that date from today's date to get a TimeSpan. Both calls use the current culture. A stamp written under en-US, which puts the month first, is read under en-GB, which puts the day first. The day and month swap, or the parse throws when the second field is above 12. So the day-gap calculation goes wrong.

My fix is to pass CultureInfo.InvariantCulture to both the ToString and every Parse call. That makes the stored format fixed no matter what the device's culture is. I am not switching to a custom format string or ticks, because that would change the storage format more than needed. The same pattern also exists for LastLightingTime in UILighting and LastPassNumberUpdate in Global, so those need the same treatment to stay consistent. Stamps already saved under a non-invariant culture may still misparse once, which probably needs a look. A test should write the stamp under en-US, read it under en-GB, and check that the same day comes back.